The PL/SQL statement metaclasses all derive from a base metaclass on TLzPlsql_Stmt that is called `abg`, and its shared singleton is called `ick`. These names say nothing, which makes the class hierarchy hard to read and hard to maintain. The base metaclass and its singleton should have descriptive names, and every statement class that references them should use those names.

Right now each PL/SQL statement metaclass inherits from TLzPlsql_Stmt.abg and sets FClassParent to TLzPlsql_Stmt.abg.ick in its constructor. That covers TLzPlsql_ExecImmeStmt.aco here, plus the Meta/MetaClass types for the open, close, fetch, case, null, trigger, loop, raise and return statements and others. The behaviour is fine. The problem is the names, which give no hint that this is the statement-level metaclass or its singleton instance. I'm renaming the nested type to TLzPlsql_StmtClass and the static to Instance. Instance matches what many of the subclasses already call their own singleton.

This is a pure rename, so the main risk is a reference I miss. Every subclass's base-type clause and FClassParent assignment has to change together with the declaration inside TLzPlsql_Stmt. That includes the subclasses in files I'm not editing directly, and any other place that reads `ick`. I'm leaving the subclasses' own odd names, such as aco and ids, alone for now. A build catches any reference I miss. A test should check that each statement metaclass's FClassParent is the same object as TLzPlsql_Stmt.TLzPlsql_StmtClass.Instance and is not null. That also confirms the static initialization order still sets that instance before the subclasses read it.